When more than one phone is plugged in over USB, choosing a device and starting network debugging does not work. The chosen phone should be switched to TCP/IP mode and then connected by its Wi-Fi address, whatever other devices are attached.

RunLABADB already reads the IP address from the chosen device, because it passes "-s " & ConnDevice.Text to the shell ip addr call. The next step sends a bare "adb tcpip 5555" with no serial. With one phone that works, but with two or more, adb has no target and refuses with an error, so the output never contains "restarting". The branch that connects by IP is then never taken, and the chosen phone never goes into tcpip mode.

The fix is to send the same "-s " & ConnDevice.Text selector on the tcpip call, matching the shell call just above. The "adb connect" call takes an address, not a serial, so it can stay as it is. A test should plug in a second phone, select it in ConnDevice, press LANDebug, expect "连接成功！", and check that the fake device records its tcp endpoint as its wlan address with :5555.